In the two-tap control layout, the gesture panel's two buttons sometimes are not picked up when the buttons or their parents are inactive at lookup time. The layout then fails to wire or clear its taps. Both buttons should always be found and set up, whatever their active state.

For control type 0, the two-tap layout, `ManagerGesture` calls `panel.GetComponentsInChildren<Button>()` in two places. The first is where it brings up the panel and builds the button model. The second is where it later removes the listeners through `buttons[0]` and `buttons[1]`. The default overload skips components on inactive GameObjects. So if the panel, or either child button, is inactive at that moment, the array comes back short or empty. The code then indexes into it or misses a button. In the first spot the lookup runs before the `!panel.activeSelf` check activates the panel, which makes that case likely. Passing `true` for includeInactive fixes both spots. It is simpler than reordering so the panel is activated before the lookup. Reordering would also not help when a child button is inactive on its own.

Edge case: including inactive children could pick up extra buttons nested under the panel. The code assumes exactly two, in hierarchy order, so the panel's child structure probably needs a check. A test should open the two-tap layout with the panel starting inactive, confirm both buttons get listeners, and confirm teardown clears them without an index error.